The updater reaches its server over plain http, for the update URL, the changelog, the update list and the host. A failed check or download, for example when offline, throws and crashes the program. Updates should go over https, and failures should be shown to the user without crashing or saving anything.

In this designer file, updateController1.updateUrl still points at an http address. The same designer code also wires upctrlMain_downloadUpdatesCompleted and upctrlMain_downloadUpdatesProgressChanged onto the controller. The other designer file has http for ChangelogSource, Host and UpdateListSource, so I am switching all of these to https together. Otherwise one fetch stays on the old scheme. Here that means changing only the scheme of updateUrl and keeping the rest of the path.

Because the designer attaches the download handlers, the code that attaches them again before downloadUpdates would make them run twice. So that code has to detach them first. The completed handlers currently rethrow e.Error. They should show a message box instead, and on a failed download they should return before the version is written into settings.ini. A test should cover two cases: a server with no update list gives exactly one message, and a list naming a missing file gives the update dialog and then one message. In both cases the stored version must stay the same.